When the shot that breaks the front lands, the battle ends before that last kill is counted. The saved tally and the tank count restored for the next battle come out one short. The final kill should be credited before victory is declared and saved. Defeat should still end the battle only once the last tank's tow has left.

Right now the update step for scene 2 checks `Gran <= 0`, sets `Vict`, plays `vicS` and calls `Konec()`. It also calls `Konec()` on `MyTankov = 0 And T.Vid = 4` or `esc`. But the vehicles count kills from the previous frame's shells while they draw, in the `vTehnika(i).Draw(i)` loop, and that runs after update. So `Konec()` probably saves `PodT` before the last kill is added. I'll move the victory and defeat checks into a helper called in the draw path, right after the vehicle loop and before `T.DrawTank()`. `esc` stays in update because it is input. Moving the kill counting into update would also work, but it touches much more code.

The test can no longer use `G.Kadr(False)`, which probably covers only update. It has to call `G.Game.RunOneFrame()` for a full frame. For victory I'll put `vTehnika(0)` in a finishing state (`Tip 1`, `Vid 9`, `t 255`), probably so its draw counts a kill. Then both the stored `"Re","T"` value and the restored `PodT` should be 5. Now that the tank also moves during a full frame, I'll set `T.Mesto.X` explicitly in the defeat cases. The test should pin down that the battle stays in scene 2 with the tow present and goes back to scene 0 without `Vict` once it is gone.